The web UI extension methods are full of casts that do nothing: a control cast to Control when it already is one, a collection cast to object before it goes into DataSource, null cast to string, lambdas wrapped in explicit Func casts, a generic value cast to object before a null check. Other parts of the project show the same pattern, such as a long cast to long. The noise makes the validation and binding helpers hard to read and review. Please remove these redundant casts so the code reads plainly, with no change to behaviour.

Today these extension helpers work, but nearly every line carries a cast the compiler does not need. The foreach over controlsToAdd already yields Control, yet each item is cast to Control again before Controls.Add. AddControl wraps a new LiteralControl in a Control cast. FindFirstParentOfType casts parent to object before comparing it with null. ValidateRequiredFields(c) passes a null that is cast to string. The three Where calls inside the two-argument ValidateRequiredFields wrap their lambdas in explicit Func casts. BindData assigns a value cast to object to DataSource, which already accepts any object. None of this is wrong. It is just clutter, and it hides the real logic of the required-field check.

The fix is to drop each cast where the target type already matches or the conversion is implicit. The cleanup only helps if the compiled code means exactly the same thing, so for each removal I check that overload resolution and operator binding stay put. For ValidateRequiredFields(c, null), only the string overload takes two arguments, so the bare null still picks it. For AddControl, a LiteralControl cannot convert to a string, so a string-taking overload could not capture the call. I will still look at AddControl's overloads to be sure. For the generic null check, T inside a generic method does not pick up any user-defined == unless its constraint declares one. The comparison should still be a reference check, but I want to confirm the constraint on T before relying on that.

The cast that needs the most care is the one on ExtendedDatePicker, where Enabled is read through WebControl. If ExtendedDatePicker declares its own Enabled with new, reading x.Enabled directly would change which member is used and could change the outcome of validation. Before removing the cast I need to check ExtendedDatePicker and make sure Enabled there is the inherited or overridden property. If it is hidden, I leave that cast alone. The other two lambdas already read x.Enabled without a cast, so making all three match is the aim.

The lambda casts are safe to remove. Where<T> with an explicit type argument gives the lambda its target type, and Count<T> and the comparisons with 0 keep their meaning. The group-matching logic inside the lambdas stays as it is, and so does the order of the checks: date pickers, then text boxes, then drop-downs last.

In the DataSet variant of BindData, I only remove the cast on DataSource. The separate statement that builds a DataView over the first table stays out of this change. It is a different matter from cast cleanup, and I don't want a behaviour question mixed into a readability pass. The same kind of cleanup is happening elsewhere in the project, such as a long parameter no longer cast to long before a directory lookup, so I keep this file consistent with those.

Nothing new is added, so tests should confirm behaviour is unchanged. They should cover ValidateRequiredFields with and without a group name and with empty groups on fields, a disabled, hidden or read-only required field that must be ignored, FindFirstParentOfType when the type is missing from the parent chain, AddControl and the loop with null inputs, and BindData with a plain enumerable and with a DataSet.